Each hand-built dialog in the IDE repeats the same dozen lines of window setup: fixed border, no maximize or minimize, hidden from the taskbar, centred on the parent, accept and cancel buttons, and client size. This boilerplate drifts easily. I want each dialog to declare only what differs, with the shared dialog behaviour defined in one place.

In the project properties dialog, the constructor builds a read-only multiline textInfo and a single buttonOK. It then adds both to Controls and sets AcceptButton and CancelButton to that same button. It also sets AutoScaleMode to None, ClientSize to 484×317, FixedDialog, no maximize or minimize box, ShowInTaskbar false, CenterParent, and the Name and Text. The same block appears almost word for word in the other dialogs: choose chip, new file, new project, settings, save prompt, and choose entry file. I want one shared helper that takes the name, title, size, accept and cancel buttons, and the controls. I am making it an extension method on Form in the shared static class, so each call reads as this.SetUpDialog(...) and no form needs a common base class.

Three things need care. The order of the controls must stay as before, because AddRange sets z-order. In this dialog the accept and cancel buttons are the same button, so the helper has to accept that. The helper's parameters are IButtonControl, and that fits. Each dialog must still pass its own distinct name and title. A check should confirm that each dialog's size, buttons and title are unchanged.